SerializeWorkbookData builds a path with two backslashes in a row whenever the output folder already ends in a separator, as SerializedFilePath does. The file it writes should sit at the same path that GetFullSerializedFileName computes for that workbook, with the file name directly following the folder. Otherwise the path that is written and the path other code expects do not match.

Right now SerializeWorkbookData appends OutputFolder and then formats a name that starts with its own backslash, "\{0}_{1}_{2}.dat", using ProjectName, InstrumentName and WorkbookName. The doc comment even admits that a folder already ending in a separator, such as SerializedFilePath, gives two separators in a row. The lookup side does not work that way. Going by the comment I'm writing, GetFullSerializedFileName puts the file name straight after the folder, so the convention elsewhere is that folders carry their own trailing separator. Trimming or checking for a trailing backslash here is possible, but matching the existing convention is simpler. I'll drop the leading backslash and rewrite the comment to state that contract.

One edge case is a caller passing a folder with no trailing separator, which would now glue the folder and file name together. I should probably check the callers of SerializeWorkbookData to confirm they pass SerializedFilePath or an equivalent. A test should check that, for a folder ending in a backslash, the written file's path equals GetFullSerializedFileName's result.